The boot scene setup leaves out three pieces that running code expects to find. There is no public normal-message panel next to the public and important message panels. The cheat build has no RabbitMQ connect-test object, so the message distributor has nowhere to write its connection status. Nothing detects wall hacks, even though the do-not-cheat tip already exists and can warn the player. Each of these should be present when the boot scene is built, so the scene behaves the way the game does.

Right now the boot setup builds the account screen's hidden panels on the canvas: the public message panel, the important message panel and the sign-up panel. It also builds the fast-login list, and on the anticheat side it creates the tips_DoNotCheat prefab with its Popup and UITips_DoNotCheat components. No normal-message panel is ever created, and no object carries the RabbitMQ test component or the wall-hack detector. Whatever code looks for those will probably find nothing, or hit a null.

I'll add the normal-message panel the same way as its siblings, as a hidden child of the canvas with UIPanel_PublicNormalMessage attached. The account object doesn't seem to hold a field for it, so I'll just create it and not assign it anywhere. The RabbitMQ test object belongs only to the cheat build, so I'll create it only when listTop.enableCheat is true. A plain root GameObject is enough, because the distributor probably locates it rather than holding a reference to it. That is worth checking. For the detector I'll add Manager_WallHackDetector to the same prefab that already gets the AI fill rule, and point its tips_DoNotCheat at the existing anticheat tip rather than building a second copy, so both warnings share one popup.

Tests should check three things. The normal-message panel exists and starts hidden. The RabbitMQ test object appears only in the cheat build. The detector's tip is the same object as anticheat.tips_DoNotCheat. They should also confirm that login still logs no exceptions now that these components run their startup code.